The level generator sets how long a straight or sideways run may go with a hard-coded 6 in its loop conditions. FORWARD_MAX and HORIZONTAL_MAX are declared right beside them but never read, and their doc comment even admits this. Changing a constant does nothing, and that misleads anyone tuning level shape. The run limits should come from those named values so that one edit really changes generation.

Today the forward branch ends a straight run when a coin flip gives 0 or when countForward > 6. In that case it resets countForward and draws again among three options to turn or climb. Both sideways branches, left and right, turn back to forward on a flip of 1 or when countHorizontal > 6. These two branches share one counter and reset it on the turn. FORWARD_MAX and HORIZONTAL_MAX are both 6, but nothing reads them. Their summary comment says outright that the loops use a literal instead. This is the same magic-number problem that other parts of the project are cleaning up for language codes, tags and leaderboard ids.

I will swap each literal 6 for the matching constant, keeping the strict greater-than. Since both constants are 6, generation with the same random draws stays exactly the same. I will also rewrite the doc comment so it states what the limits mean instead of warning that they go unused. The inline comments still say "over 6", which holds for now but will go stale if someone changes a value, so I should probably take another look at them. A test should pin down that a fixed seed gives the same layout as before. Another should check that the run lengths follow the constants and not the literal.